The airport build test in AirportJobsTests is brittle. It assumes the seeded world has no airport build under way and that cash, credit and build duration come out to fixed figures. If the seed data changes, or the tester's company already has a build running, the test fails even though building an airport works. The test should start from a known "no build in progress" state and check the build's effects against the game's own cost, credit use and duration values.

Today the test logs in, opens BuildAirport at 45,2, types the code SKP, confirms, and then asserts fixed values. It expects cash of 400000000, credit of 70 on both the client and the tester's server record, and a remaining build time between 1790 and 1800. All of these depend on what the seeded world happens to contain. In particular, any airport the tester already owns with a nonzero BuildTime, or a leftover AirportBuildTime or RemainAirportBuildSecond on the client, probably blocks or changes a new build.

I first reset the world. I set BuildTime to zero on every airport in s.Server.World.AllAirports() whose Owner is the tester's Num, and I zero s.Gl.AirportBuildTime and s.Gl.RemainAirportBuildSecond. I do this on the test side rather than changing the seed, so other tests that depend on the seed keep working. Before sending OnTouchBuild I snapshot CompanyCash and compute the expected credit as Credit minus AirportBuildCreditUse. After the build I assert four things. Cash has dropped by AirportBuildCost. Client credit and Tester(s).Credit both equal the snapshot value. RemainAirportBuildSecond falls between AirportBuildSecond - 10 and AirportBuildSecond. I keep that window of 10 to allow for the time that passes during the run. The level -2, the code SKP and the server-side name "Skyport East" stay as they are.